Today a concrete frame member that is a beam gets no design check at all. Only a concrete column is checked under TS 500, and a concrete beam falls through and reports nothing. Beams should be checked too. For each design point a beam should report the tension bars it needs under TS 500's beam combinations, and compare them against the most that TS 500 allows. This way under-designed beams show up alongside columns.

FrameDesign's check currently enters the concrete branch only when the material is FrameConcreteMaterial and the first frame is a Column. It builds FrameTasarSabit from the ConcreteColumn design combinations and calls TS500StrucCheck.KolonKontrol. A concrete beam fails that condition, and it also fails the steel branch, so probably nothing is computed for it. I'll widen the branch to any concrete material and decide inside it whether the member is a column. The combination set then comes from ConcreteColumn or ConcreteBeam, and the check is KolonKontrol or the new KirisKontrol. Setting LastCombs and flagging StatikNoktaYok stays shared, because KirisKontrol reads o.LastCombs and KirisDemirAtama builds its design points from it. That is why LastCombs must be set before the call.

KirisKontrol accepts only rectangular sections and flags KesitTipiYanlis otherwise. Any concrete member that is not a Column now goes down the beam path, and that needs a look. The doc comment should say "column or beam". The test should pin down a 300 × 500 beam simply supported over 6 m. Its midspan load gives Md = 150 kNm, which should yield As ≈ 1010.1 mm², As,max ≈ 2351.9 mm² and a safety factor of 2.328. The column's expected result must stay unchanged.